Big boxes in the packed grid can end on the last slot of a row. A box starting at column 5 with length 3 stays in its row and fills that final slot. A box whose end would reach the row's end should start on the next row at column 0.

The packing code uses lineNum + 1 as the row width, lineNumWithOffset. It wraps a box when the column of its last slot, (indexOfBigBox + len - 1) % lineNumWithOffset, is smaller than its start column. So a box that ends exactly on the last slot stays in the row. With index 5 and len 3 the last slot is 7, which is not below 5, so it stays. The name suggests the final column is an offset and probably should not be filled by a box. The comparison is off by one for that case.

I'll compare (indexOfBigBox + len) % lineNumWithOffset against the start column instead, and update the comment. Index 6 with len 3 still wraps, and index 5 with len 3 now wraps too. One edge case: a box at column 0 never wraps under either form, so that path needs a look. A test should check the 5/3 and 6/3 placements and a short box that still fits.